The 13-digit zero-padded ID display (42 shown as 0000000000042) is written out separately in every input dialog for products, customers and expenses. I want that format defined in one place, so the dialogs always show IDs identically and a future format change touches only that spot.

Right now this product dialog pads the code with `ToString().PadLeft(13, '0')` in two places. One is the branch that shows an existing product's code. The other is the branch that assigns `nextID` and then disables the field. The customer, expense and product control inputs repeat the same expression. The comment states the intent: padding is for display only, and the product keeps the plain int. That is a formatting concern, so it belongs on the shared `Models.ProjectApp` class as a helper. Every dialog can call it instead of repeating the width and the pad character.

I'm keeping the helper a pure int-to-string formatter rather than something that touches the text box. The call sites differ in which box they fill and what they do next, such as disabling the field or moving focus. Behaviour must stay identical, so a test should pin down that 42 formats as 0000000000042 and that a 10-digit value such as int.MaxValue (2147483647) comes back as 0002147483647. I should still check whether anything parses these padded strings back into ints.